Several firmware-related TCP command responses report the wrong execution result. These are multicast firmware send cancel, firmware unzip, firmware update, and firmware update confirm. A device returns success or an error code, but the client decodes a different value. This can make successful operations look failed and hide real errors. These responses should decode the execution result field correctly, matching the device's reply format.

Right now, each of these response parsers reads the result with ByteUtil.BytesToInt(resp, 2) and casts it to CommonExecutionResult. The result field at offset 2 is probably a two-byte value. Reading four bytes there pulls in the bytes that follow it, either payload or whatever trails the field. So the decoded enum rarely matches the real code, and a short reply might even run past the buffer. The confirm path is hit hardest, because it branches on r.ExecutionResult == 0. A success code with non-zero bytes after it would be treated as failure. The fix is to read exactly two bytes with ByteUtil.BytesToShort(resp, 2) at the same offset.

I keep the offset and the enum cast as they are. I should check that BytesToShort uses the same byte order as BytesToInt, and that other response parsers in this file that decode the same field agree. A test should feed each parser a reply carrying a known two-byte result followed by non-zero bytes. It should then assert the decoded ExecutionResult, including the zero case for the confirm branch.